The map's self-test and status code has no single way to ask two things. The first is whether the activity overlay is showing nothing, showing events that are still live, or showing only events that have all faded. The second is which pieces of geometry are drawn right now, each with its shape code. Because of this, the layout exercise cannot check the TreeV view's hexagon nodes or report the overlay's status. Both answers are needed so these checks can run against the same scene and clock the renderer uses.

MainForm already keeps a `scene` that carries `ActivityObservations`, `Items` and `Instances`, and it has helpers such as `ItemTop` and `RectDistance`. What it lacks is a compact answer to "is the overlay live?" and a per-item view that pairs each SceneItem with its GpuInstance. The exercise code in the other partial file wants to check `g.Shape.W == TreeVNodeShape` on visible geometry. It also wants to reason about activity, so I need to add these next to the existing helpers.

For activity I plan a three-way enum. The overlay is None when there are no observations. It is Current when any observation is still inside its window, and Faded otherwise. The window is `EventVisualTiming.Duration(display.EventDurationSeconds)` plus the observation's own `DelaySeconds`, so ancestor delays lengthen the lit time. The comparison is a strict less-than. I measure against `Epoch.AddSeconds(Elapsed)` and not against DateTime.UtcNow, so the answer follows the session's clock the way drawing does, and it stays stable in tests. A null scene or an empty array both count as None.

For geometry I plan to zip `Items` with `Instances`, because the two arrays run in step. A small record struct forwards the fields the checks read: key, path, bounds, the directory/process/network flags, and the shape and signal vectors. If the arrays ever differ in length, Zip truncates quietly, which is acceptable for a test probe. With no scene the result is an empty array. The TreeV node shape code is 12, taken after the 10 and 11 that the layouts' picking shapes use. It lives as a named constant so the shader side and the checks agree; that shader side still needs a look to confirm it emits 12. A test should find shape 12 only in the TreeV layout. It should also see the status go from Current to Faded once duration plus delay has passed on the session clock.